When a credit note ("DC") is written, the debtor's unprinted invoice total goes up by the credit's nett, just as for an invoice. Posting the credit later takes that amount back off, so the debtor's UNPRINTED_INV ends up wrong. A credit should reduce the balance instead, so the figure stays right.

At the end of writing the transaction, the code rereads ARMASTER and adds ARTRANS.NETT to UNPRINTED_INV. NETT is the header total that CreateArdetail builds up. This runs no matter what sTranType is. If the posting of a credit note puts the amount back, adding NETT for a "DC" transaction moves the field the wrong way twice and leaves it off by double the nett. I want to confirm how the posting side treats credits, but the simplest fix is here: subtract NETT when sTranType equals "DC" and keep adding it for everything else.

I am not flipping the sign of NETT itself, since CreateArdetail builds that total and other code may depend on it. The Reread before the update stays, so the change is still applied to the stored value. A test should write a credit note for debtor D013 and check that UNPRINTED_INV falls by the nett. It should also check that the credit's posting brings UNPRINTED_INV back to where it started. A plain invoice should still raise the figure.